In the game setup, the network component is attached after the scene and object database, so anything that runs as those wake up finds no network instance yet. Mod code that checks server or dedicated status at that point, such as monster exports, then misbehaves. The network must already exist by then.

The setup builds an inactive game object and attaches MessageHud, Tutorial, Console, ZNetScene, ObjectDB, then ZNet, then ZoneSystem. When it is activated, the components probably wake in the order they were attached, so ZNetScene and ObjectDB wake before ZNet has set its instance. RRRCore's prefab registration now ends by calling RRRCustomMobs.DoExports, and deciding whether to export probably needs to know whether this is a dedicated server or a client. That question can't be answered reliably while ZNet.instance is still null.

I'll attach ZNet right after Console, ahead of ZNetScene and ObjectDB, and leave the rest of the order alone. That is simpler than adding null guards to every hook, which would quietly skip exports. The test world gets the same reordering. Tests should check that a client or a dedicated server writes no export, that a local game writes the file exactly once, and that a client rebuilds the host's mobs from the synced config.